The component's render code passes an explicit cast on a null value for the "SelectedOption" parameter of the address input. The cast adds noise, probably trips a redundant-cast analyzer hint, and should go without changing what the child component receives.

In the render tree built by ABaseAdresseInput, sequence 15 sets "SelectedOption" to null cast to OptionItem<LocalisationData>. AddComponentParameter probably takes the value as a plain object, so the typed null is converted to an untyped null anyway. The cast therefore changes nothing at runtime and only clutters a long run of parameter calls. I am dropping the cast rather than wrapping it in a named default or a field, because the value really is just "no selection". The neighbouring "Value" parameter passes the string "null", not a real null. That looks odd, but it is a separate question and I am leaving it alone.

One thing to check is that AddComponentParameter has no overloads that would make a bare null ambiguous. If it did, the build would fail instead of changing behaviour silently. Nothing else in the file needs to change. A render test should confirm that the child component still receives a null SelectedOption, and that SelectedOptionChanged still fires when an option is picked.